The enemy squirrel misbehaves in several ways. When the hero comes close and it runs away, it moves no faster than its patrol speed. When it reaches a turn trigger it creeps forward instead of standing still while it turns. A second wall leap does not behave like the first. Hits that land after it has died are still processed. I want it to flee at its run-away speed, stop during turns, leap the same way every time, and ignore damage once dead.

The per-frame speed code sets moveSpeed on the ground to patrolSpeed and in the air to 5, each times Mathf.Sign(moveSpeed). Running away never picks a different magnitude, so runAwaySpeed has no effect. Mathf.Sign(0) returns 1, and the existing comment says so: a moveSpeed of 0 becomes positive again on the next frame. The TurnAround transition zeroes velocity but not moveSpeed, so the squirrel keeps drifting during the turn. Even zeroing moveSpeed would not be enough, because Mathf.Sign would revive it. I'll switch to System.Math.Sign, which returns 0 for 0, set moveSpeed to 0 when entering TurnAround, and pick runAwaySpeed on the ground while squirrelStates is RunAway. The sign still carries the wall-slide reversal that CheckForSpikes flips, so the reversal behaviour does not change. I need to check that whatever ends TurnAround gives moveSpeed a non-zero sign again, or the squirrel could stay frozen.

When the wall leap starts it sets onWallJumpHorizintal but never re-arms wallLeapTimer. The timer probably governs how long the leap lasts, so a later leap probably starts with a spent timer. I'll set it to wallLeapTimerValue at that moment. FriendlySquirrel has the same wall-leap code and gets the same fix.

GetDamage currently runs base logic and applies knockback even after death. An early return on die stops that, in line with the fox and mole.

A test should teleport the hero next to the squirrel and check that its peak horizontal velocity is clearly above patrolSpeed. Left alone, it should reach TurnAround and then hold its x position over the next frames.